The trading-idea order panel, order entry and basket orders each carry stop-loss/take-profit data in a separate holder. Whenever that data goes to the confirmation text or to other components, it has to be converted to `OrderTriggerState`. Having two models for the same data means extra conversions and two sets of names to keep in step, and the two can drift apart. I want these places to use the one trigger-state representation directly. Placing an order, the confirmation wording and the risk display must behave exactly as they do today.

Today `CalculateSlTp` builds a `SlTpHolder` in each of its branches, carrying SL mode, SL value, SL limit value, TP mode and TP value. `ConfirmAndPlaceOrder` turns that holder into a trigger state with `ToTriggerState()` and passes the result to `SignalUtils.BuildConfirmationText`. After that it sets the legs the user has unchecked to NaN on the holder that continues into the order request. The risk display reads the same five fields and computes the stop-limit risk distance from them. In offset form that distance is stop plus limit; in price form it is the limit price itself.

The underlying issue is that the SL/TP data lives in two types and has to be translated between them. Order entry, the order-calculation code and the basket account model all keep the holder type too. So I am making the change across all of them, not only here. Each of those files needs to use `HistoryRequests2` and take `OrderTriggerState` in its fields, properties, parameters and return values. Converting only this panel would just move the conversion somewhere else.

The field mapping has to be identical everywhere:
- SL mode becomes `StopTriggerType`.
- SL value becomes `StopPrice`.
- SL limit value becomes `LimitPrice`.
- TP mode becomes `LimitTriggerType`.
- TP value becomes `TrailingPrice`.

The TP names read awkwardly. It is unclear why a take-profit lands in a "trailing" slot, but the mapping only works if every reader and writer agrees on it. That includes the clearing of unchecked legs. A disabled SL clears both `StopPrice` and `LimitPrice`, and a disabled TP clears `TrailingPrice`. The emptiness checks elsewhere move from `IsSlEmpty`-style methods to the `Is…Unset` properties. A negated TP price-mode test becomes `LimitTriggerType != OrderSide.Price`.

For the confirmation text I can no longer call `ToTriggerState()`. I pass the state itself, or null when `HasNoPrices` is true. Passing null probably matches what the old conversion produced for an empty holder, but I still need to check that against `BuildConfirmationText` so the no-SL/TP wording does not change.

There is a subtlety in that same method. Before, the text got a converted copy. Now it receives the very object that I then modify to NaN the unchecked legs. The existing comment says the text must still show unchecked legs. That stays true only because the string is fully built before the clearing happens. So the order of those statements must not change.

Within this file `CalculateSlTp` returns a fresh instance on every call, so mutating its result is harmless here. Whether `OrderTriggerState` is a class or a struct matters in places that take the state from a trade item and modify it in place. That is probably the case in `CalcSLTP_AddActiveSL`. I need to look at those callers and confirm the reference or copy semantics match what `SlTpHolder` had.

Tests should pin down the following:
- Each branch of `CalculateSlTp` produces the same trigger types and values as before: price to price, price converted to offset, offset converted to price, and the pass-through fallback.
- Disabling SL sets both stop and limit to NaN in the request, and disabling TP sets the TP slot to NaN.
- The confirmation text still lists legs that are unchecked.
- A state with no prices results in null being passed to the text builder.
- A stop-limit with an offset stop of 3 and a limit offset of 1 still gives a risk distance of 4.
- In price mode, the stop-limit risk distance uses the limit price itself.